When a test run is requested for a job that is already running, the API answers 409 "Job is already running", but the refused attempt leaves no trace in the job's session history. Refused attempts should be recorded so operators can see them.

Today the conflict test checks the 409 status and its message. It then posts a "Running" session by hand and asserts that every session carries that result. So it checks that the sessions endpoint stores what it is sent, not what the server does on its own when it refuses a run. I want the refusal itself to write a session for the job, with a result code marking it as refused and an operation code saying which kind of request was turned away.

The test should stop posting anything. It should fetch the job's sessions and expect exactly one, with result 5 and operation 1, which is probably the test operation. Using Single() also fixes the count. The running job probably has no session row yet at that point, but I still need to check that. The later cancel and runner-exit checks stay as they are.